The C&C pressure tests assume the wrong row layout. They treat row 0 of the array from ExtractData.ExtractCCPressureArray, and of GetCCPart2Array, as the positive pressures and row 1 as the negative (zone) pressures. The arrays should hold the negative, zone-dependent values in row 0 and the positive values in row 1. The tests need to check that layout, so that anything reading these arrays by row index picks up the correct pressures.

TabulatedPointReturnsItsStoredRows currently expects the 30/110 C&C array to be {{12.4, 12.4, 12.4, 30.5, 30.5}, {zone1, zone2, zone3, -33.1, -40.9}}, with positive values first. The interpolation test reads GetCCPart2Array()(1, 3) as "Flat zone 3, negative case". The layout I want is negative first. The zone-dependent suction row belongs at index 0 and the uniform positive row at index 1. So the expected matrix swaps its two rows, and the interpolation check reads (0, 3). The expected value stays -56.9, which is the midpoint of -62.3 at 10 sq ft and -51.5 at 20 sq ft.

I am updating the expectations rather than adding a row-swapping step, because the tests should state the one convention that callers rely on. Code elsewhere that indexes these arrays by row probably needs a look, so it stays consistent with negative-first. The MWFRS roof assertion and the 18.4 slope lookup stay as they are. The tests should pin the exact row order, not just that the values are present, and the interpolation should be checked on the negative row. Alongside this, the Kzt input test clears TxtBxKztLh after unchecking user-defined Kzt. It checks that InputErrorKztLh is 1 and that TlStripBtnCalculate is disabled before valid inputs enable it again.